The three color-picker click handlers (helix 1, helix 2, background) each store the dialog result in a throwaway local before testing it. This is noise that makes them harder to scan. They should read more directly and keep exactly the same behavior.

Right now CF_PNL_Helix1_Click, CF_PNL_Helix2_Click and CF_PNL_BgColor_Click each call colorDialog1.ShowDialog(), assign the result to a local DialogResult named d, and then compare d against DialogResult.OK. Only on OK do they copy colorDialog1.Color into the matching panel's BackColor. The local is read exactly once, so it adds nothing. I'll move the ShowDialog() call into the if condition in all three handlers. The dialog still opens once per click, and the color is still applied only on OK.

I'm keeping the three handlers separate rather than merging them into one shared handler that switches on sender. That would be a bigger change touching event wiring, and it isn't needed for this cleanup. This goes with other small tidy-ups elsewhere: a redundant int cast, and renaming an unclear local to disc. There is no new behavior to test. A manual check is enough: pick a color and confirm the panel updates, then cancel and confirm it stays unchanged.